Several entity classes in capadatos.samm_datos, cat_seccionAtributo among them, still carry a static DataTable query helper. Each one only forwards to a generic table query and ignores one of its parameters. The entities should be reduced to their typed properties, with no such per-class helpers and no imports they no longer need.

Right now cat_seccionAtributo exposes f_dttcat_seccionAtributos(where, orden, columnas, codExec). It does nothing but call tablas.f_dtt_consultar with the literal "cat_seccionAtributo" and pass three of its arguments through. codExec is never used. The same copy-pasted wrapper sits in the other entity classes: dis_evento, gen_tipoServicio, seg_perfil, the cat_catalogo_* kinds and more. That is duplication with a misleading signature, and it is why each file imports System.Data. Rather than repairing or centralising the wrappers, I'm dropping them. Callers can go straight to the generic query with the table name, which they probably already can do.

Once the wrapper is gone, System.Data is unused here, so I drop that import too. The properties, including a_int_id_familia and the code properties, stay exactly as they are. What still needs checking is every call site of f_dttcat_seccionAtributos and its siblings across the solution. Those must be switched to the generic call, or the build breaks. A compile of the whole solution is the main check. A small test could pin down that querying "cat_seccionAtributo" through tablas returns the same rows as before.